The config table loader does far more than our config text needs. Beyond reading one JSON object per line, it skips lines starting with //, accepts "_id" as an alias for "Id", folds repeated ids into one row and wraps parse errors with line numbers. None of that is part of the format we actually keep, and it makes the loader harder to read and reason about. It should read the plain format only: one JSON object per line, blank lines skipped, rows kept in file order.

Right now ACategory<T>.Load splits the text on newlines, trims each line and skips it if it is empty or starts with "//". It parses each line through ParseRow, which reads the line as JsonData and copies "_id" into "Id" when only "_id" is present. It keeps an indexById dictionary so a repeated id overwrites the earlier row in place, and it wraps any parse failure in an exception naming the type, line number and text. The class summary describes all of this except the error wrapping. It is a lot of machinery for a format that is just one object per line.

I am going to reduce Load to the plain case. For each line, skip it if its trimmed form is empty, and otherwise add JsonMapper.ToObject<T> of the trimmed line to rows. The indexById field and ParseRow go, and the summary shrinks to describe only blank-line skipping and file order. I keep the trim so "\r\n" endings and indentation still parse.

The behaviour changes need to be stated plainly. A "//" line will now reach the JSON parser and probably throw. A row written with only "_id" will no longer get its Id filled in. Duplicate ids will both be kept, in order. Parse errors will surface straight from JsonMapper without the line context. Whatever looks rows up by id probably deserves a look for how it treats duplicates. A test should load text with blank and CRLF-terminated lines and check that GetAll returns every row in file order, including two rows sharing an id.